The match tests play a whole match but prove almost nothing. The only full-match test runs a training match to its total result and then just prints the score, result, EXP and gold. Nothing checks that the final score matches the kicks, that the match ends exactly when it should, that the result follows the scores, or that the save data gets the right EXP and, in a random match, the gold and win/draw/loss counts. Abandoning and the reward rules are not tested at all. I want assertions for all of these so that regressions in scoring or rewards fail a test.

Today `StartMatch` builds the "Main" scene itself, sets up the serializer dirs, loads the FONT_chn font info and calls `CGNSaveData.ComputeMaxEXP` before it starts the stage. `PlayToResult` finds "TouchArea" with a global `GameObject.Find` and presses where `PredictCrossingPoint` says the ball will cross, always using the raw x. It asserts only that the status reaches STATUS_TOTALRESULT. The single test built on it, `TrainingMatchPlaysToItsResultAndGivesEXPOnly`, writes the numbers to the console and checks none of them, so the rewards path goes untested.

I'll replace that test with a theory over GAME_TRAINING and GAME_RANDOM that records the save data's EXP and gold, plays to the result, and checks everything against the per-round results. I count my goals, the opponent's goals and my catches from `m_aResults`, using index 0 or 1 depending on whether my keeper is the first keeper. The total score must equal my goals. `IsMatchDecided` must hold at the final round count and must not hold one round earlier, once that last round's goals are taken off. `m_TotalResult` must be DRAW, FIRSTWIN or LASTWIN as the scores say. For EXP I expect (20 + 10·(goals + catches))·EXP factor, plus 30·factor on a win, and the level must come from `GetLevelFromEXP`. Only in multiplay do I also expect goal gold, catch gold and, on a win, the 20·factor bonus plus the 30 entry fee (−30 on a loss, nothing on a draw), and exactly one win, draw or loss plus one multiplay game counted. To make the fee a known amount I pin `CGNGameSetting.s_GameGold` to 30 in `StartMatch` and restore it in `Dispose`.

To finish a random match reliably the bot's aim has to be right. I think the touch area's horizontal mapping flips on odd rounds, probably because the keepers swap ends, so I negate the aim's x then. I'll also take TouchArea from `stage.m_BattlePanel` rather than a global lookup, so a stray object with that name can't be picked. After the total result, rewards may still be appearing, so I keep stepping frames, bounded at 30·30, until the quit button is enabled. I'll log the frame and round counts so a match that runs out of frames is easy to diagnose. The setup steps I'm dropping from `StartMatch` probably happen on the game's own start path now; I still need to confirm that before I remove them.

Abandoning gets its own test. I wait for `m_MyKeeper`, then call `ProcessTotalResult(true)` on the single-play addon's virtual server. The abandoning side's score must be −1, the other side wins, the status is the total result, and the save shows one loss, one abandon, no win, unchanged EXP and the fee of 30 lost.

The whole-match runs depend on random kicks, so I also want deterministic rule tests. `IsMatchDecided` should say a side that can no longer catch up ends the match within the minimum rounds, a tie keeps going after them, a difference ends it, and a tie at `s_MaxRounds` ends it. `DetermineTotalResult` should treat −1 as "no score": both −1 gives NONE, and one −1 means the other side wins. For `ComputePoint` I'll build a bare `CGNStageBase` with game-setting factors (EXP 2, gold 1.5, entry 50, emblem 3, win rank 2, lose rank 3) so every reward field can be checked by hand.

Those cases must show that single play gives EXP only, with the win bonus. In multiplay the winner gets bonus gold, the emblem, +20 rank and both fees (100), and the loser gets −15 rank. A draw returns each side its 50 fee. An abandoned side gets all zeros while the other side still gets its catch gold and the win rewards. If these stage methods can't already be called on a standalone stage, I'll have to make them callable that way.